The scripted game host cannot yet carry a playthrough through several common situations. Inventory and dialog icons can't be addressed by their screenplay names, and there's no way to drag an item from one place onto another. Native alert dialogs can't be answered, and the state report doesn't say when a video is playing or an alert is open. The player also shows up in the objects list as if it were a scene object. I want scripts to be able to drag items, answer alerts and see videos and alerts in the state, so full runs can be automated.

Right now Named resolves a name by trying GameObject.Find directly. Failing that, it walks Data.aObj for a row whose screenplay name matches and looks up an object called by the row number. That covers table objects, which Loading renames to their row. Inventory and dialog icons are named "!" followed by the row, though, so a script saying "click Key" for an icon in the bar finds nothing and throws. RowName has the mirror problem. The inventory line in State strips the "!" itself before calling it, but the buttons line passes raw names, so an icon button shows up as "!12" and not as its screenplay name. I'll make Named fall back to "!" + row when the bare row isn't found, and have RowName trim leading "!" so every caller gets the readable name.

Using items on things needs a drag. Click only presses and releases at one spot. A drag has to look like a player's gesture: point at the start, let a frame pass so hover state settles, press, and let a frame pass so the press registers. Then it moves in steps rather than jumping, so anything that follows the mouse during the drag sees intermediate positions, and finally releases at the target with a trailing frame. I'll interpolate with Vector3.Lerp over ten frames. A fixed count is simpler than a speed-based one and deterministic. The command takes two names separated by a space. I'll take the first token and the last, so extra spaces between them don't break it. A screenplay name that itself contains a space won't work as the source, and that's a limit worth remembering. Click already has a trailing Frames(1) after release, so the release is processed before the next command.

Alerts come from NativeFunctionsManager. The host needs a way to pick an answer, and I'll rely on NativeFunctionsManager.Answer taking the index. After answering I'll step one frame so callbacks run. The state should print the open alert's title, message and answers, so a script author knows which index to send. For videos, I look up the VideoManager object's NativeVideoPlayer with a null-conditional, because the object may not exist in every scene. I report the video name only while isPlaying. That tells a script it should wait or skip before clicking.

The player appears in the objects list because it sits in Data.aSceneObj like any room object. That's noise, and the player already gets its own line further down. So I'll filter out Data.MGS.Player. If MGS is null, the Data.MGS.Player access in that filter would throw. The line just after it already checks mgs != null, so I'll still need to see whether Data.MGS can be null whenever aSceneObj holds objects.

Elsewhere, the scene setup now creates the "3D" object in the room scene as the player's parent rather than keeping it in the interface. The cinema panel gains a video button row, which gives answer and video reporting something real to exercise. The Interpreter no longer gets its audio sources wired in scene setup, so I should check it creates them itself.

Tests should pin down a few things. A click by screenplay name reaches an inventory icon, and the icon appears under buttons with its screenplay name. A drag of an inventory item onto an object triggers the use action, with the mouse released at the target. While an alert is open the state shows its title, message and answers, and after answer it no longer does. The video line appears only while playing. The player is absent from the objects line.